When a saved grid layout file for the contacts, records or expenses grid is damaged, loading it throws, and the file stays open because nothing closes it on that path. The handle then lingers, so the same layout file can probably not be rewritten or deleted until the stream is finalized. Separately, one error path rethrows a caught exception in a way that discards its original stack trace, which makes failures hard to diagnose. Files should always be released, and rethrown errors should keep where they came from.

Each of the three grid setup blocks checks File.Exists, opens a FileStream with FileMode.Open, calls LoadLayoutFile on contactsGrid, recordsGrid or expensesGrid, and then calls stream.Close(). If LoadLayoutFile throws on a corrupt layout, control jumps to the catch (CaughtedException) block or further up, and Close never runs. The stream stays open until the garbage collector gets to it, which probably blocks a later save of the layout to the same file. I wrap each stream in a using block so it is disposed on both the normal and the exceptional path. I leave the explicit Close inside the using. It is redundant but harmless, and it keeps the edit small. A try/finally would work too, but using is the idiomatic form. I add a comment at the contacts block saying that a damaged file is still closed.

In the deletion handler, the catch (System.Exception ex) block calls Data.RejectChangesSafely() and then does throw ex. That resets the stack trace to this frame. I switch to a bare throw and drop the unused variable, so the caller sees the original trace. The rollback still runs first, so behaviour is otherwise the same.

A test should write a deliberately corrupt layout file, open the form or panel that loads it, and then confirm that the file can be deleted or overwritten right away. For the rethrow, a test could force a failure during deletion and assert that the exception's stack trace still points at the original throw site rather than at this handler.